The app's storage and log paths are built by gluing strings together with backslashes. That only works on Windows. On Linux or macOS the log and data folders, and the files inside them, end up with the wrong names and in the wrong places. Paths should resolve correctly on every platform.

Today AppData.LogsFolder and AppData.DataFolder take the result of Environment.GetFolderPath and append a literal backslash string such as "\\Allatec\\Vault\\Logs", or the same with SAVE_VERSION on the end. The doc comment even says the paths follow the Windows layout. On a non-Windows system a backslash is an ordinary filename character. So instead of a nested Allatec/Vault/Logs tree, the result is one oddly named entry. The fix is to build each path with Path.Combine, passing "Allatec", "Vault" and then either "Logs" or SAVE_VERSION as separate segments. Path.Combine inserts the platform separator. The Windows-specific sentence comes out of the comment, and the note about SAVE_VERSION stays.

The same concatenation pattern appears in PVState's copies of these folders, in the keychain subfolder, in the settings and restore-point file loaders, and in profile deletion. All of them need the same treatment. Restore-point matching currently compares against a literal "\\keychain", and it needs a platform-aware separator too. Existing Windows saves should still resolve to the same locations. A test should assert that the folder ends with the expected segments joined by Path.DirectorySeparatorChar.